The MSSQL function handlers no longer match the expression parser's current API. They test parser-state and value-type names that the parser no longer uses: evaluation-time state, integer, string and date-time types. They also clone expression words through a method the parser no longer has. As a result the handlers fail to build against the parser, or never reach their calculation branch. I want every handler to use the parser's current names so that functions compute at calculation time and check argument types at parse time again. The shared numeric-query helper should also be able to run parameterized SQL, which the correspondence-turnover functions need.

Today `_InvGroup_K` and `_InvGroup_L` do their database work only when the state equals `TParserState.psEvaluate`. The re-evaluation helper near the end of this file calls `NewEvaluateProc` with that same state. The parser now names its calculation state `psCalculate`, as the sibling handlers in other files are being moved to, so these branches must test `psCalculate`. Otherwise nothing is computed. The re-dispatch must pass `psCalculate` as well, or the cloned expression never produces a `Result`.

The type checks have the same cause. The argument validation switch calls `CommonProcs.CompatibileTypes` with `TExprValueType.vtInteger`, `vtString` and `vtDateTime`. The parser's type names are now `evtInteger` and `evtString`, matching what the other handlers switch to. For codes 12 to 14 I check against `evtString` and not a date-time type. The other handlers in this change use no date-time value type, and those arguments probably reach the parser as strings. I still need to look at how date arguments are typed before I rely on that. The nested try/catch that turns an integer mismatch into `rErrIncompatible` keeps its shape; only the enum name changes.

In the helper that rebuilds an expression with fresh arguments, each argument's `ExprWord` is copied with `GetMemberwiseClone()`. The parser's expression word now exposes `Clone()`, so I use that. I should confirm that `Clone()` is a shallow copy like the old call. If it is deeper, it could change how the copied words share state with the original expression.

`ValueToDBFLT8` currently takes only a SQL string. The new correspondence-turnover code, `__GroupVG`, builds its query with `@AccountDebit`, `@AccountCredit` and `@AccMonth` placeholders and passes `SqlParameter` values. I could have it format the account strings into the SQL text, but binding values keeps the account text out of the statement and lets the server treat it as data. So I add a trailing `params SqlParameter[] Parameters` to the helper and call `AddRange` on the adapter's select command. Existing callers pass no extra arguments and get an empty array, so their behaviour stays the same. The error handling controlled by `RaiseExcept` is left alone.

One edge case is that `AddRange` with an empty params array is harmless. A `SqlParameter` instance can belong to only one command at a time, though. Callers must build new parameters per call, which `__GroupVG` does by constructing them inline. The other files need the same renames: the state tests that used `Evaluate`, `psExecuting` and `psQuery` become `psCalculate`, and types such as `NumString` and `vtArray` become `evtInteger` and `evtVarArray`. Any remaining file that uses the old names still needs a pass.

Tests should check that `_InvGroup_K` and `_InvGroup_L` return values in the `psCalculate` state and do no database work in the parse state. A test should confirm that an out-of-range selector still throws. The re-evaluation helper should produce a result through `psCalculate`. `ValueToDBFLT8` should give the same value for an unparameterized query as before. It should also bind named parameters correctly; per the comment in `__GroupVG`, with `RaiseExcept` false a query with no matching rows or a NULL sum should give 0.